On the ledger transaction sheet, the Nominal Account column on detail lines is always forced to be mandatory, even where it shouldn't be. Whether it is mandatory should come from the API or the sheet's metadata, so templates can leave it optional when that fits.

Right now the field definition for the detail-line Nominal Account, keyed on NominalAccountDTO.AccountReference, hard-codes IsMandatory() and BlankRangeExists(). Because of that hard-coded flag, the column is required no matter what the API or the sheet metadata says. In the metadata merge, the basic Excel data is copied with ExcelData.CopyFrom(exBasic). I am changing that step to OR exBasic.IsMandatory into exmeta.IsMandatory, so a mandatory flag from either the API or the sheet is kept. With that in place, the explicit IsMandatory() call on this field is redundant and too strict. I will drop it and keep BlankRangeExists().

I am not adding a per-field override option. The OR merge already covers that need, and it only ever adds the mandatory flag, never removes it. Other fields that call IsMandatory() stay as they are. A test should check two things: when neither source marks Nominal Account as mandatory, a blank nominal on a detail line is accepted, and when exBasic.IsMandatory is true, the field is still mandatory.